The StorageItemType and ContainerType enum members are being renamed to readable names. Examples: STG_CAB becomes Cabinet, CollabSpace becomes CollaborationSpace, NamedSearch becomes SavedSearch. This view model still uses the old names, so it no longer builds. ShowModifyAccessDialog is also changing, and the explicit null folderId argument is being dropped. The visible menu items should stay exactly as they are today.

This view model sets the context-menu visibility flags from containerInfo.ItemType. Profile details shows for Folder, NamedSearch and ExchangeFolder. Rename shows for Folder and NamedSearch. Modify access shows unless the item is MicrosoftExchange, Service or Library. With the enum rename, NamedSearch becomes SavedSearch. I only swap the member name in both checks. The comparisons themselves stay the same, so a saved search still gets profile details and rename, and the modify-access exclusions are untouched.

In the modify-access command, I call ShowModifyAccessDialog with the cabinet id, containerInfo and lowLevelSecurityTemplate, and stop passing folderId: null. That only keeps the current behaviour if the helper's new signature drops folderId or defaults it to null. I still need to check that signature. A test should confirm that a SavedSearch item still shows both the profile-details and rename menu items, and that the dialog receives the same cabinet id and template as before.